Blocks nested two or more levels deep land in the wrong place when a drawing is converted. Their geometry ignores the parent insert's own position, rotation and scale, and the parent block's base point. Every nested insert should appear where it does in the original drawing.

When a cell of a block holds another DxfInsert, the loop queues a new DxfInsertTutucu. Today its Topmatrix is set to the parent's Topmatrix times trmatrix, the cell matrix. That product leaves out two things that place the parent's contents. One is the parent insert's own transform, insert.insert.Transform. The other is the parent block's base transformation, insert.insert.Block.BaseTransformation. So the child only comes out right when the parent sits at the origin with no rotation or scale and its block's base point is at zero.

I am making the full chain: the parent's top matrix, then its insert transform, then the cell matrix, then the block base. This keeps the pass-over-a-snapshot loop as it is. I should check that trmatrix really is only the cell offset, so the insert transform is not counted twice. I also need to check how top-level inserts get their Topmatrix. The update to the comment goes with this. A test should place a nested insert under a translated and rotated parent whose block has a non-zero base point, then check the output coordinates. It should cover two levels or more.